The code comments in the test and in the GDUSB1000 driver still say "3_RDSEditor" as the place that stores the device answers and re-reads after "Sensor abgesteckt". That responsibility now sits in MainWindow.GeräteKommunikation. The comments should name the real consumer so readers are not sent to the wrong place.

In the test, a comment explains that the GDUSB1000Eigenschaften instance is filled the same way the application stores the answers: ZyklusZeitSetzen, SchwellWert1Setzen and so on, with the stop condition left unread. It credits that behaviour to 3_RDSEditor. The driver's summary comment gives the same name to explain why the measured value is read last. Both comments point at MainWindow.GeräteKommunikation now. The old name sends anyone checking the test's assumptions to the wrong code.

This is a comment-only correction, so behaviour and assertions stay as they are. I am replacing the name rather than deleting the comments, because they explain the ordering constraint and note that the stop condition stays unread, and that information still matters. Other comments in the project may mention 3_RDSEditor, so a search is worth doing. No new test is needed; the existing test must still compile and pass unchanged.